The typed Write and Read overloads in the SolvoRio PeltaFen helper carry needless ceremony. Each write stores the converted bytes in a temporary before passing them on. Each read allocates a sized byte array and then throws it away straight after, because the value returned by Read(offset, length) replaces it. The extra allocations are wasteful, and the repeated boilerplate across a dozen methods makes them harder to scan and maintain. Please tidy these overloads so each one states its conversion directly. Every public signature, the byte lengths used, and the behaviour must stay exactly the same.

There are two groups of typed overloads. The Write overloads for short, ushort, int, long, float and double each call BitConverter.GetBytes on the value. They put the result in a local named modbusByte and then pass it to PeltaFen.Write(offset, bytes). The Read overloads taking ref short, ushort, int, long, float and double each declare byteData. They initialise it with new Byte[n], overwrite it at once with Read(offset, n), and then decode it with the matching BitConverter.ToXxx at index 0. That first allocation is dead: the array is never used before it is replaced. The write-side locals are harmless but add nothing.

I intend to collapse each body to a single expression. Writes will pass BitConverter.GetBytes(data) straight into Write. Reads will assign BitConverter.ToXxx(Read(offset, n), 0) to data. I am deliberately leaving alone the shape the code hints at, the ref-parameter style, rather than switching to value-returning generics or a shared helper. Callers depend on these exact overloads. The cockpit timer, for instance, calls PeltaFen.Read with a ref byte, so any signature change spreads to call sites. Keeping the byte lengths 2, 4 and 8 paired with their types is the main thing to preserve. Any mismatch there would silently misread neighbouring memory, so I will check each pairing as I rewrite it.

On edge cases, nothing changes in behaviour. Endianness still follows BitConverter on the host. If Read(offset, n) returns a shorter array than expected, BitConverter throws just as it did before, because the discarded pre-allocation never guarded against that. No callers need to change for this file. The same cleanup runs alongside it in the cockpit code: a ref into a one-element array becomes a plain byte local, loop variables get declared inline, and dead locals such as nRows and auxInt32Temp go. The self-assignment nav = nav also goes. None of that depends on this file's signatures, but I should confirm that the byte Read overload the timer uses still resolves.

A test should round-trip each type through Write and then Read at a fixed offset. It should cover boundary values: minimum and maximum values, negative numbers, and NaN and infinities for the floating types. It should assert the values come back identical. It should also check that Write hands exactly 2, 4 or 8 bytes to the underlying write, so the length pairing is locked down.